Two problems in the SIGE product integration need fixing. Looking up a product whose code contains characters such as &, #, + or spaces sends a malformed query, so the lookup returns the wrong product or none at all. Saving a product crashes when the service reply carries no data payload. Lookups should work for any code, and a save without a payload should come back as a normal failed result carrying the service message.

In GetProduto the product code is concatenated raw into the "FaturacaoAPI/Produtos/GetProdutos?codigo=" query string. A code containing &, #, + or a space changes how the query is parsed, so the service sees a different or truncated code. Since only the first match is returned, that can silently yield the wrong product rather than an error. Escaping the value with Uri.EscapeDataString fixes this at the point where the URL is built. It encodes reserved characters, not just spaces, so it is a better fit than HttpUtility.UrlEncode, which turns spaces into +, and it needs no extra assembly. A null Cod would throw inside EscapeDataString. That is probably acceptable, but callers still need a look.

In the save path the code reads response.Dados.Ok unconditionally. When the reply has no Dados, for example on a transport failure or an unexpected body, this throws a NullReferenceException. I will check for null first and return apiResponse via SetValores with success false, response.Message and HttpStatusCode.BadRequest, matching how the other failures are reported. Tests should pin down two things: a code containing & reaches the service intact, and a save response with null Dados returns a failed result with the message instead of throwing.